Several conditional expressions still carry explicit casts that only existed to help the compiler find a common type for the two branches. They add noise and hide intent. The code should read without these casts and behave exactly as before.

When connecting, the code picks a server object with a conditional: `ServerV4` when `v4` is set, otherwise `ServerV5`. The `ServerV5` branch is cast to `ServerProtocol.Structure.Server` because older compilers needed the two branches to share a type. The same pattern appears elsewhere, such as the `(int?)` and `(TimeSpan?)` casts next to `null` branches. With target-typed conditional expressions (C# 9 and later, which the project probably uses, though I should confirm the language version), the declared type of the variable is enough. `ServerV4` and `ServerV5` have no natural common type, so the expression converts to `Server` directly. I am dropping only the cast and keeping the explicit declaration, because rewriting it with `var` would remove the target type and fail to compile.

Nothing else in this method has to change. Behaviour should stay identical: `server` is still a `ServerV4` or a `ServerV5`, and `Address` is still set on it. A test should pin down that both values of `v4` produce the right concrete server type. It should also check that the nullable fields elsewhere are still null for the zero or missing cases.